Component lookups in the UI scene scripts cast through object before casting to the target type. Examples are the uiManager, mainCam and targetAni fetches in Main. This double cast is noise and hides intent. The lookups should use a single direct cast so the code reads clearly, with behaviour unchanged.

In Main, uiScene fetches three things: uiManager from GameObject.Find("uiManager") by string name, the Camera from "mainCam" via typeof, and targetAni from its own gameObject. Each result is cast first to object and then to the concrete type. GetComponent returns a Component, and each target type probably derives from Component. The cast through object is then redundant: a direct downcast does the same runtime check and throws the same InvalidCastException on a mismatch. A null from a missing component casts to null either way. I also considered switching to generic GetComponent<T>(). I'm keeping the explicit casts, because that keeps this a purely mechanical cleanup that matches the surrounding style.

The same pattern appears across the sibling UI scripts, and playManager has single tileData casts on lastCreateTile, so I'll clean those up consistently. A quick check is to load each scene and confirm alignCalc and the references still resolve.